Several statements in the camera acquisition code are padded with long runs of stray spaces before `=`, before member access dots and before call parentheses. This makes the code hard to read and inconsistent with normal C# layout. The spacing should be normalised, and behaviour must stay exactly the same.

In this file, `GetEnabled` and `GetPriorityRanking` each read a value from `Preferences` using their key and the given default. They write that value back and return it. Odd whitespace breaks up both bodies: wide gaps before the `=` of `result`, between `Preferences` and `.SetBoolValue`/`.SetIntValue`, and before the argument list of `SetIntValue`. C# ignores that whitespace, so the only problem is readability. The other camera files have the same padding in their declarations, bitmap `BeginInit`/`EndInit` sequences and calls such as `GC.Collect` and `enc.Save`, so I am fixing those in the same pass.

I am only collapsing whitespace. I am not reordering or rewriting anything, even where the logic invites it, such as writing the preference back on every read. Keeping the change cosmetic makes it easy to review as a no-op. Comments stay untouched. No new test is needed: a build plus the existing tests should confirm nothing moved. A reviewer comparing with whitespace ignored should see no difference.